Some hook event accessors for delegate methods write type names such as System.AsyncCallback, System.IAsyncResult and System.IntPtr without the global:: prefix. These accessors sit inside the On.HookEvents.Terraria namespace, so a namespace or type called System nested anywhere along that path can capture the lookup. The build then breaks, or the Type array names the wrong type and the reflection lookup fails. Every type reference in these hook accessors should resolve to the real BCL type no matter what else the project declares, matching how the BindingFlags references are already written.

The accessors for BeginInvoke, EndInvoke and the constructor of PickAnItemSlotToSpawnItemOnEventArgs.OriginalMethodDelegate all work the same way. Each one calls HookEndpointManager.Add or Remove with a MethodBase found by GetMethod or GetConstructor. The lookup takes a binding-flags mask and an exact Type array: (AsyncCallback, object) for BeginInvoke, (IAsyncResult) for EndInvoke, and (object, IntPtr) for the constructor. The BindingFlags references are already written as global::System.Reflection.BindingFlags. The Type array entries are not. They say typeof(System.AsyncCallback), typeof(System.IAsyncResult) and typeof(System.IntPtr), and that inconsistency is the problem.

C# resolves the leading identifier System by walking outward from the enclosing namespace. Here it checks On.HookEvents.Terraria first, then On.HookEvents, then On, and only then the global namespace. If any of those contains a namespace or type named System, the unqualified name binds to it. Hooks for types in the System namespace would probably produce something like On.System, and that would capture these references. The result is either a compile error or a typeof that points at an unintended type. In the second case GetMethod returns null and the hook registration fails at runtime, not at build time. The existing comments warn that the Type array must match the signature exactly, so a silently wrong entry is the worst outcome.

The fix is to prefix each of these BCL references with global::. I considered adding using aliases or renaming the colliding namespace. Both depend on code outside these accessors, and neither matches the convention the lines already follow for BindingFlags. Writing global:: pins the binding locally and does not change which method is found. Where the name does resolve correctly today, global::System.AsyncCallback is the same type as before.

I'm leaving a few things alone. The keyword typeof(object) is unaffected by namespace lookup, so it stays. The array constructor new Type[] stays unqualified in this file and relies on the file's using directives. Whether that could also be captured still needs a look, but it is outside what I'm fixing here. Add and remove must keep identical lookups, because Remove has to find the same MethodBase and is handed the same delegate instance that was added. That means every edit is applied in pairs.

The same pattern repeats across sibling files, so they need the same treatment. CloneEventArgs has identical BeginInvoke and EndInvoke accessors. DefaultToStaffEventArgs spells its types as System.Object, System.IntPtr, System.Int32 and System.Single. ConvertSkyIslandsEventArgs also writes System.Reflection.BindingFlags and new System.Type[] without global::, and those get qualified too. There are probably more files with this shape, so I'll search the project for typeof(System. and bare System.Reflection inside the On namespaces rather than trust a hand-picked list.

For testing, I want a build check that declares a namespace named System under On or under On.HookEvents and confirms that these files still compile. I also want a runtime check that every affected GetMethod and GetConstructor call returns a non-null MethodBase. The check should confirm that the resolved BeginInvoke, EndInvoke and constructor parameters match the Type arrays: AsyncCallback plus object, IAsyncResult, and object plus IntPtr. Finally, subscribing and then unsubscribing a handler through each accessor should leave no hook registered, which confirms that add and remove still agree.